The main-menu tests build a scene that differs from the real game. The camera gets a hard-coded orthographic size of 384 instead of the size the game computes for its UI view. The touch input object is created outside the scene. Some steps depend on timing or on a global name lookup. The test scene should be set up the way the game sets up its own, so these tests check real behaviour and stay stable as the layout code changes.

Right now Setup creates the InputMT object before it registers scene 1, so it lives outside whatever the scene builder makes. I will create it inside the scene callback so it is set up with the rest of the scene on each load. That is probably what the engine host expects. The camera is orthographic with a fixed orthographicSize of 384, which happens to match a 768-pixel-high screen. The game does not pick the size that way, so I will add CameraSizeToUIView and let it set the size in Awake. UIPrefabs.Place then has to lay out the menu in UI points from MgCommonUtils.CalcCamSizeToUIView rather than through ScreenToWorldPoint. Otherwise the colliders land wherever the camera happens to be sized at placement time, and clicks by screen pixel stop hitting them.

Two tests need small fixes. The music-toggle test clicks at (750, 680) right after Setup. It should let the scene run for a second first, probably so the music and the button are live before the click. The test that checks the Free button is hidden uses GameObject.Find("MENU/BUTTONS/Free"). I will search from the menu object it already holds, so the check does not depend on a global path lookup. The tests should confirm that clicks at fixed pixel positions still reach their buttons with the computed camera size.